The page models in the web project have built up many stale `using` directives. They pull in module data services, repositories, Portal and Admin page namespaces, and other namespaces that the files no longer reference. This hides the real dependencies of each page, adds analyzer noise, and makes coupling between modules look tighter than it is. Each file should import only what it actually uses, and behaviour should stay the same.

The send-mobile-notification page model under Components.Alert imports several namespaces that nothing in the file seems to use. These are the R001 query model, the R003, R008, R022 and R053 data-service namespaces, the CommunicationBE StoreProcedure repositories, and the Com.Schedule page namespace. They were probably copied in from other pages. The same pattern shows up across other page models, so I'm cleaning this one and its siblings together rather than adding a suppression or a global-usings file, which would only hide the clutter.

The main risk is dropping a namespace that does supply a type or an extension method, which is easy to miss. Before removing each directive I'll confirm that no identifier resolves through it, including the static import of BaseFrameworkConstants, which stays. I'm leaving System.Net.WebSockets in place for now and will check it separately. There is no runtime behaviour to test, so the check is a clean build of the web project with no new errors or ambiguous-reference warnings, plus a quick run of the notification page to make sure it still loads and sends.